In the search-files grid, clicking cells other than the selection checkbox can throw, or can write the wrong value into the cached "Select All" column. When every row gets checked, the header checkbox is also forced unchecked even when it is already unchecked. Row selection and the header state should stay consistent.

The cell-click handler for dataGridviewForSearchFiles casts the value of Cells[e.ColumnIndex] to bool and mirrors it into m_dtCacheSource's "Select All" column. That only works when the click lands on the checkbox column. A click on any other column reads a string or null, so the cast throws or the cache gets the wrong state. The checkbox is column 0, so I read Cells[0] directly. That way the cached value always follows the row's actual selection, whatever column was clicked. The e.RowIndex >= 0 guard still keeps header clicks out.

Later, when l_iCountIsAllChecked equals Rows.Count, the code sets m_bIIsAllUNcheck and clears m_CheckboxHeader. It does this even when the header is already unchecked, which probably sets off the header's change logic again for no reason. I'll guard it with m_CheckboxHeader.Checked.

A test should click a non-checkbox cell and confirm there is no exception and the cache is unchanged. It should also cover the all-checked count while the header is off, and confirm the header stays off and the flag is not set.